The shared scene-test base class has a helper that creates the tagged "Main Camera" object, and it is called Camera. That name hides UnityEngine's Camera type inside every test class. As a result, any test that wants Camera.main has to spell out UnityEngine.Camera.main. This is awkward and easy to trip over when writing new tests. I want the helper renamed to a name that doesn't clash, with every existing test updated, so plain Camera.main just works.

In the test base class, the static helper Camera() builds a GameObject named "Main Camera" and tags it "MainCamera". Because it is a method on the base class, in expression position the simple name Camera binds to that method group rather than the Unity type. MapTests shows the cost: PressAndRelease has to write UnityEngine.Camera.main.WorldToScreenPoint. Type-only positions such as GetComponent<Camera>() still compile, which makes the clash inconsistent and confusing. New test files that need the main camera will hit the same problem. I could keep qualifying the type in each place, or alias it with a using directive. Renaming the helper to MainCamera fixes it at the source. The new name also matches the tag it sets and says what it builds.

The rename touches every caller: the listening, tortoise/tree, picture-game, English and map tests, including the ones that keep the returned GameObject to add PixelPerfectCamera or to check orthographicSize. Once the helper has a new name, I can simplify MapTests to plain Camera.main. Nothing changes at runtime; the helper body stays the same. What proves it is that the test project compiles with unqualified Camera.main, and that all the scene tests still pass. The map tests matter most, because they depend on Camera.main resolving to the tagged camera.